On the team expenses screen, a manager does not see expenses that employees saved before the manager's device first synced. These entries never show up, so they cannot be reviewed. The list should show every team entry the service holds, whenever it was saved.

The team expenses list probably draws on what the device has synced. From what I can tell, the full sync brings in no team expenses, and later syncs bring in only entries newer than the last sync. So an expense saved before the device's first sync never reaches the list. Widening the sync to pull team expenses would add work on every sync and still leave the list depending on sync dates. I would rather have the list load every entry from the service each time it opens.

The test signs in as Ben and adds a Meals expense of 30. It waits a second so the save falls clearly before Anna's first sync. Then it opens ManageTeamExpenses as Anna. It checks for exactly one group with one entry, showing employee "Ben Beispiel" and a total of 30. For this, StartAsync has to take an email and skip the firm picker for anyone but Anna.